The game manager's gang war code is hard to follow because of unclear names. The coroutine that keeps the chosen territory blinking during a war is called `Pos_1`, and the one that puts the territory back to normal when the war ends is called `Pos_2`. The arrays of rival gangsters that are told to run away are called `enemyGangster1` and `enemyGangster2`. Please rename these so that each name says what it does or holds. The game's behaviour must stay exactly the same: this is for readability and easier maintenance only.

Right now, when a gang war starts, the manager turns on the war status text, runs AppearWarStatusText, and starts `Pos_1`. `Pos_1` loops while `gangWarStart` is true and calls BlinkTerritory on the TerritoryScript of `selctedTerritory`. When the war ends, it starts `Pos_2`. `Pos_2` waits zero seconds and then calls SetTerritoryToDefault. The end-of-war code also finds every object tagged "WaveRivalGang" and sets `runAway` on its GangsterWaveAI. It does the same for objects tagged "RivalGang" through RivalGangScript. It keeps these in arrays named `enemyGangster1` and `enemyGangster2`. None of these names says what the code does, and the numbers hint at an order that does not exist.

I'll name each coroutine after what it does: `BlinkSelectedTerritory` and `SetSelectedTerritoryToDefault`. The arrays become `waveRivals` and `rivals`, matching their tags. The coroutines are started by calling them directly rather than by string name, so the compiler will flag any call I miss. I still need to search the project for any `StartCoroutine("Pos_1")`-style string calls or animation events that use the old names, because those would break silently. The arrays are locals, so renaming them affects nothing else.

I'm leaving everything else as it is: the `selctedTerritory` spelling, the zero-second wait, and the colour values. That keeps this a pure rename. No new tests are needed, since behaviour is unchanged. A quick manual check should confirm that the territory still blinks during a war and goes back to default afterwards, and that both kinds of rival still run away.